The background task's Run method starts by copying the task instance into a second local variable. It also carries a misleading comment and calls ToString on a value that is already a string. This makes the entry point harder to read. The start of Run should be cleaned up without changing what it does.

At present Run assigns its taskInstance parameter to a local named taskInstance2 and then uses that alias both to get the BackgroundTaskDeferral and to read the task name for the "Starting Run" log line. The alias adds nothing, because the parameter is never reassigned in the lines I'm touching. The comment about getting "the _API" from the instance is unclear and wrong, and Task.Name is already a string, so calling ToString on it is redundant. I'll drop the alias and use taskInstance directly. I'll delete the trailing comment but keep the explanatory block about the deferral, and pass Task.Name to String.Format as it is.

I still need to check whether taskInstance2 is used anywhere later in the method, for example in cancellation handlers or lambdas. If it is, those uses have to switch to taskInstance too, or the method won't compile. Behaviour shouldn't change: the log text stays the same and the deferral is obtained from the same object.